In ChangeMenPaiUILogic, the click handler for a class row, InitLeftList, and InitRightPanel use local names like num and num2. One name means a job id in one place and a running row count in another, and sex2 sits beside the player's own sex value. That makes the row-reuse and selection logic hard to follow and easy to get wrong in later edits. The locals should get names that say what they hold: the job id, the chosen sex, the row's sex, and the count of rows shown so far. Behaviour must not change at all.

All three methods work, but their locals are hard to read. In the click handler, num is parsed from the clicked row's GameObject name and is the Tab_ChangeJobBase id that InitLeftList wrote there. num2 is parsed from the first child under SexIdRoot and is the sex value, 1 or 2. In InitLeftList, num counts how many rows have been filled so far. That count is used to reuse children of MenPaiListTr and, after the loop, as the index where hiding the leftover rows starts. Inside the loop, num2 is the computed job id, listData[i].MenPai plus changeJobLevel, and sex2 is the row's sex. InitRightPanel uses num again as a shown-row counter over ConditionListTr.

The trouble is that num means a job id in one method and a counter in the next. num2 means a sex in one method and a job id in the other. sex2 also sits next to a real local named sex, which holds the player's current sex, so a reader can easily mix them up. The comments already explain the meaning in words, so the names should match them.

I will rename only, with no restructuring. The job id becomes jobId in both the click handler and InitLeftList, so the value written into gameObject.name and the value parsed back out share a name. The parsed sex becomes sexId, the row's sex becomes rowSex, and both counters become shownCount. This is the same naming used for the similar counters and parsed values being cleaned up elsewhere in the project, such as rewardCount and grid1Count. I considered deeper cleanups, such as folding the shared reuse-then-hide pattern into a helper, as some other panels do with GetOrCreateGo and SetChildActiveFalse. That would change structure in a pure-readability pass, so I am leaving it out. The loop variable j after each loop stays as it is.

Edge cases to keep exactly as they are: the early returns when either TryParse fails. Note that the sex parse runs after the highlight has already moved, so a bad sex name leaves CurId and the preview model unchanged while the selection marker shows the new row. A sex value other than 1 or 2 still sets m_curSelectSex but loads no model. An id with no Tab_ChangeJobBase entry is still skipped without taking a row slot, because shownCount increases only after a row is found or created. The hide loop still starts at shownCount. In InitRightPanel, the type-4 condition filter and the place where the counter increases, after ResetCondition, stay put.

Nothing outside these methods refers to these locals, so nothing else has to change in this file. The matching renames in the other panels are independent of this one. Each rename has to cover every use, including the out arguments and the ToString calls. A missed use would either fail to compile or, if a same-named variable exists elsewhere in scope, silently bind to the wrong one. The sex/rowSex pair is where that risk is highest.

Because the intent is zero behaviour change, a test should check that the result is identical. It should confirm that InitLeftList produces the same active rows, names, icons, and SexIdRoot child names for a given MenPai list and change-job level, and that extra rows are deactivated. It should check that clicking a row sets CurId to the parsed id and m_curSelectSex to the parsed sex, and loads CardFakeObjId or CardFakeObjIdFemale correctly. It should also check that InitRightPanel shows and hides the same condition rows as before.